When a formula is broken manually onto a new line inside the left operand of a binary operator, the rest of the formula does not continue on the new line. The operator, its right operand and any "=" answer are placed after the first line, level with content that comes before the break. For example, in "a+b*c" with a break before "c", the "=" and the answer should follow "c" on the lower line. They should come after the last line of the broken part, on that line's axis, and this should hold through nested operators too.

A binary operator with an ordinary row layout arranges its left operand, the padding, the operator glyph and the right operand as one row from the origin. Each subtree reports only a width, a height and one axis (lw, lh, la), which is the axis of its first line. When the left operand was laid over two lines because of a manual break, the row puts the operator right of the whole box and aligns it with that first axis. So the continuation sits beside the upper line and not after the lower one. The break branch already stacks the right operand under the first line at `top`. But nothing records where that lower line ends, so an enclosing operator cannot pick up from there.

I want each subtree to report where its last line ends. I'll keep two more per-node arrays: tx for the x after the last line, and ty for that line's axis, both measured from the subtree's top left. tx is -1 when the subtree fits on one line. They need allocating alongside rel in the layout setup and resetting to -1 at the start of each node's layout, so stale values never leak between passes. A helper, SetTail, records the tail of node i. If the right operand b itself ends on a lower line, the tail is b's tail offset by rel[b]. Otherwise it is the x and axis the caller passes. The break branch calls it with s2's width and ax2. The plain row case calls it only when b has a tail.

The new case is a left operand with tx[a] >= 0. I first measure the rest (pad, operator, pad, right operand) with a dry Arrange using index -1. This only gives me its axis. I'll need to check that Arrange really leaves rel alone for a -1 owner. Then I place the rest at x = tx[a], with its top chosen so that its axis meets ty[a]. If the rest's axis lies deeper than ty[a], its top would go above the node. So I shift the left operand down by max(0, restAx - ty[a]) and write that into rel[a]. The node's width is the larger of lw[a] and tx[a] plus the rest's width. Its height covers both parts. Its axis stays the left operand's first-line axis plus the shift, so the enclosing rows still line up on the first line.

I chose to record a tail rather than let the row flow line by line. A tail keeps the existing Arrange and SetSize contracts. Each operator only needs to look at its direct children, and nesting is handled by chaining tails through rel. Some edge cases matter. If the right operand also breaks, the tail comes from b. A nested broken left operand passes its own tail up. Tall right operands force the shift.

A test should type "a+b*c", move left three times, break with Enter and add "=". It should then assert that the answer's term lies below the bottom of the first term. Separately, forward deletion relies on painter.FirstElement of the operand to decide which operator to take. It probably also needs the caret to be at or before the operand's own index. Then DELETE at the end of "a+b*c" only selects and does not remove an operator. That is worth a case of its own.